The menu-rights check on the Monthly page uses vague names like temp, result, res and v. This makes the comma-separated "per" parsing hard to read and to compare with the matching checks on other pages. Give the variables clear, consistent names, with no change in behaviour.

The Monthly page walks the "per" string one character at a time. It adds characters to temp until it reaches a comma. Then it converts temp with Convert.ToInt32, compares it to result (43), sets res when they match, and clears temp. If res is still false, it redirects to welcome.aspx. Nothing about this is wrong as such. The names just say nothing: "result" is really the required right id, and "res" is really whether the user has it. Other pages such as Emp_Payslip, DeviceselectionEP and GpsReport use the same loop with their own odd names. I am giving all of them token and rightId, and most of them hasRight and ch.

This is a pure rename. I am keeping Convert.ToInt32 and the control flow exactly as they are, rather than moving to the TryParse form used on GpsReport. That would change what happens on malformed input, and it belongs in a separate change. A test should confirm that redirect outcomes stay identical: a user whose "per" list includes 43 followed by a comma stays on the page, and one without it is redirected.